When a sale is released ("Liberou Saída"), the log entry is tagged with a permission type that depends on which module released it: Gourmet in one place, Admin in another. The same action should be recorded under one consistent permission type, so logs and checks agree across modules.

In this BLL method the movement is marked Liberou_Saida, Liberou_User is set to the employee, and LogBLL.save is called with TipoPermissionEnumerator.Gourmet for Tela.Liberar_Venda. The sale screen does the same release but logs with TipoPermissionEnumerator.Admin. Other call sites pass Pdv or FILIAL. So the permission type reflects the calling module rather than the action, and one screen ends up with log entries, and probably permission lookups, split across several types.

The fix is to use the generic TipoPermissionEnumerator.Permitir everywhere, including the default of callLiberarPassword in the sale screen. I only change the tag here: the message text, the Tela and the Ide passed to LogBLL.save stay the same. Any remaining Gourmet, Admin, Pdv or FILIAL usages in other files still need a look. Existing log rows and stored permissions keyed by the old values may need migrating. A test should check that releasing a sale saves a log entry with Permitir for Liberar_Venda and that the movement's Ide is stored.